The HSS report IDs used to read replies are written as bare numbers all over the configurator: fault replies are 0x3c in one place and 60 in another, and there are also 59, 61 and 0x3E. Unit 2's address shows up as a literal 5 when the saved config is parsed. This scatter makes it easy to get one call site wrong. Each of these values should be defined once and referenced by name, with no change in behaviour.

In this file, the fault reads for both units build an sHSSReceiveTransaction and set reportID to the literal 0x3c with a receiveSize of 12. Another file writes the same fault report as decimal 60. The numbers agree, but nothing ties them together, and the other reads use more bare numbers (59, 61, 0x3E). I want named report-ID constants on HSSCommunicationManager, since that class owns the packet traffic, and every call site should use them: HSS_FAULT_ID here, and the sense, raw-read and config IDs in the other files. I'm not making one helper that builds the fault transaction. Buffer allocation and address handling differ between call sites, so that would be a bigger change than a rename.

The config-file parser in this file compares the line it read against (5).ToString() to find unit 2's address line. UNIT_2_ADDR already exists and is used for the second fault read, so I'll compare against UNIT_2_ADDR.ToString(). That only stays the same if UNIT_2_ADDR is 5, which I still need to confirm. Other call sites still hard-code tran.addr = 5 and 0, and those are probably worth a later pass. A test should check that every named ID equals its old literal (fault 60, sense 61, raw read 59, config 62) and that parsing a saved file that contains a "5" line behaves as it did before.